The date-formatting handlers in this form's search-result grids each store the cell value in a local variable named `fechaVacuunacion`. The name is misspelled. It is also misleading, because these handlers format dates for many unrelated grids (discards, weighings, hoof care, service, supplements, udder and others), not only vaccination dates. Anyone reading or copying these handlers gets the wrong idea of what the value is. I want the variable to have a correct, neutral name that means just "the date". Nothing the user sees may change: the grids must still show dates as day/month/four-digit year.

Every display-text handler in this form follows the same pattern. It checks whether `e.Value` is a `DateTime`, casts it into a local, and sets `e.DisplayText` to that value formatted with "dd/MM/yyyy". Cells that hold anything other than a `DateTime` are left alone, so they keep their default text. The first handler has a comment on this format. It drops the time of day, pads the day and month to two digits, and uses the slash as a culture-dependent separator. The logic is fine. The problem is the local's name, `fechaVacuunacion`, which repeats in every copy.

The name is wrong in two ways. It misspells vacunación. It also ties the value to vaccinations, although the same block sits in handlers for grids whose sorting events are named `gvResultadosDeBusqueda_Descarte_EndSorting`, `_Pesada_`, `_Podal_`, `_Servicio_`, `_Suplemento_` and `_Ubre_`. The block was probably written once for a vaccination grid and then copied, and the name came along unchanged. A reader trying to understand the discard or weighing grid is sent looking for a vaccination concept that is not there. I will rename the local to `fecha` in every handler. It is short, correct, and says exactly what the value is.

I considered going further. Since the same few lines appear many times, the obvious alternative is to pull them into one shared method and have each handler call it, or to point all the grids at a single handler. That would remove the duplication. It would also touch the handler wiring, which is probably done in the designer file. It turns a pure rename into a structural change, with more room for a grid to end up unwired. I am keeping this change to the identifier only, so the review is trivial and the behavior is obviously unchanged. Consolidating the handlers can be a separate step.

I will leave the format string and the explanatory comment exactly as they are. Passing an explicit culture so the separator is always a slash might be worth discussing, but it would change output on some machines. That is not what this change is for.

The main risk in a rename is a name clash. C# rejects a local that reuses the name of another local or parameter in an enclosing scope. Before renaming, I need to check each handler's full body and make sure nothing else in the method is already called `fecha`. The visible blocks are self-contained inside the `if`, so a clash is unlikely, but it still needs a look. I also want every occurrence renamed, so I will search the file afterwards for any `fechaVacuunacion` that remains. No other file should refer to a method-local variable, so nothing outside this file needs to change.

No test can observe a local variable's name, so the real check is that the project still compiles. If a test of the formatting exists or is added, it should pin down the behavior the rename must keep. A `DateTime` value whose day is 5 and month is 3 should display as 05/03 followed by the four-digit year, with the time part dropped. A non-`DateTime` value should leave `DisplayText` untouched. Such a test should run under a fixed culture so the separator is predictable.